Some loops and delegate calls depend on implied typing or shorthand syntax. In the grouped reset loop, `reset` gets its type only by inference. The code should state its types and invocations outright, so it reads clearly and keeps compiling the same way whatever the inference settings, with no change in behaviour.

The loop over `index.Resets` walks a copy of the list, because tickets are removed and re-added inside it. Right now `reset` takes its type only from inference off the `List(Of VelratoGroupedResetTicket)`. If type inference were off, `reset` would probably be `Object`. The later accesses such as `reset.Request.BusinessId` and `reset.Request.ExpectedAgreementId` would then be late bound, or rejected under strict checking. I'm declaring the loop variable `As VelratoGroupedResetTicket` so the type is fixed locally. I'm not relying on a project-wide option, because changing that option would affect every file. The copy-then-iterate pattern and the scope-matching logic stay exactly as they are.

The same cleanup goes elsewhere. The directory loop gets `As String`, and the guard and refresh delegates are called through `.Invoke()`. With `.Invoke()` it is clearly a delegate call, not something that looks like a property access. Other implicitly typed loops in the project probably need a look too. Behaviour should not change. A test should check that the code builds with inference disabled, and that reset reconciliation still matches the same scopes and keeps or requeues the same tickets as before.